The rank tests cover promotion, the panel's close, demotion and the level-up panel, but they never open the rank list. The level-up test checks only the rank number on the panel. Nothing would catch a rank list that marks the wrong rank or loses its division headings. Nothing would catch a level-up panel that shows the wrong newly unlocked cards or the wrong headquarters stats. I want tests that open the rank list from the lobby's rank shield and check what it shows, and that check the level-up panel's unlocked cards and stat rows as well as its rank.

The level-up test boots a profile with 750 xp and switches to LevelUpPanel. It asserts that LevelupMenu.m_LevelLabel reads "4", then uses the change-menu button to return to MainMenu. That proves the rank is worked out from xp. It says nothing about m_NewCardsGrid or m_StatHolderList, which are the parts the player reads. No test opens the rank list at all.

For the rank list I boot a player at Recruit II: score 150, with both currentMedalRank and lastEarnedMedalRank set to 1 so that no promotion or demotion fires. Then I invoke the Button under LobbyMainMenu.insigniaSpriteObject, the way a tap would, and assert that the current panel is InsigniaPanel. The list probably fills over a frame or two, so I step two frames before reading RankList on the insignia panel. I pin three things. First, there are five Insignias, which is how many ranks the config has. Second, only the second entry has IsMyRankSprite active. Third, the ClassDividerLabel texts in gridContent read "MoW/RECRUITCLASS", "MoW/VETERANCLASS" and "MoW/ELITECLASS", in that order. These look like unresolved localisation keys, and that is what I compare against. The test also asserts that no "Exception" line reaches Harness.Log, because a list that half-builds and then throws could still pass the count checks.

For the level-up panel I move the xp to 350, which is rank 3 with thresholds at 0, 100, 300 and 700. I expect the config to have exactly one bucket with levelRequirement 3, and I use Single so the test fails loudly if it doesn't. The grid should hold one CardCollectionItem for each unit and each command in that bucket. The stat rows should show the headquarters at the rank before, taken from BuildingManager.GetBuildingStats for "Building_HQ" at rank 2. The m_CurrentStat texts should read MaxHealth and then Damage, in row order. I build the expected values from the same config instead of writing numbers in, so a tuning change to the config doesn't break the test. The label check changes from "4" to "3", and the return to MainMenu stays the same.

The file needs System.Linq for the Select and Single calls and TMPro for the label type. I'm also updating the header comment to list the rank list among the jobs covered.